The manual confirm payment dialog handles a failed payment in two places: when the payment call returns a non-success result, and when the payment task itself faults. Both show the same "payment failed" tips dialog, set the tip text and return focus to the password box, but the logic is copied and has already drifted, since only one copy guards against a missing view. Failure handling should live in one place so both paths stay identical and future tweaks need only one edit, with no visible change for cashiers.

Right now the non-success branch inside the dispatcher callback builds a TipsDialog with DialogParameters carrying icontype=fail, Lang.label_pay_fail as the title, the result message, Lang.bt_understand and EnterKeyText=Enter. It then copies the message into ManualConfirmDialogModel.TipTxt, focuses currentView.txt and selects its contents. The ContinueWith handler for a faulted task does the same thing through Dispatcher.BeginInvoke, using the base exception message instead of result?.Message. The only real difference is that the faulted copy writes currentView?.txt while the other writes currentView.txt. It is the kind of duplication that drifts further every time someone changes the wording or focus behaviour.

I plan to pull this into one private method on the view model that takes the message. The non-success-branch call goes straight to it, and the faulted handler keeps its BeginInvoke, with a lambda that calls the method. That way the UI work still runs on the dispatcher, because the continuation may run off the UI thread. I would rather not fold the two paths into a single continuation. The non-success check depends on the result from inside the task, the fault check depends on the task's exception, and merging them would change the control flow for no gain.

The helper uses plain currentView.txt, matching the non-success path. That drops the null-conditional the faulted path had, so before settling on it I need to confirm that currentView is always assigned by the time a payment can fail. If it is not, the guard belongs in the helper. A test should check that both a failed result and a thrown exception produce the same dialog parameters and TipTxt value, with the right message in each case.